The Comuni (municipality) class still uses the old "zenlelix" naming for its own name, its base class, the component type, the type-code override and the action-command type. The rest of the project is moving to the "csi" prefix and the selbeZa namespace, so this class is now out of step with its base types. It will stop building once they are renamed. The class should follow the new naming throughout and behave exactly as before. That means the same type code, the same CSV import and export, and the same "Esporta dati" command, so the rename changes nothing for users.

Right now this class derives from zenlelixObject, and both constructors take a zenlelixComponent. It overrides zenlelixType() to return 108 and "Comuni" as the list name. The import path asks the component for getObject(108, 0), casts the result to its own type, creates a data row, applies defaults and sets Nome from field index 14. The export writes a header and then walks getObjects(108) from 1 to Length, indexing i - 1. getCommands fills a Dictionary of zenlelixActionCommand, with cmd set to Count + 1 and ot_type taken from zenlelixType().

The base types are being renamed elsewhere: csiObject, csiComponent, csiActionCommand, and the virtual type method becomes csiType(). Once that happens this file no longer compiles. The override has no base method to match, and the casts and generic arguments point at types that no longer exist. I could paper over the gap with using-aliases, but that keeps two names alive for the same thing. It also cannot fix the override, which has to carry the base method's new name. So I rename the class itself to csiComune along with every reference, and leave the namespace as selbeZa.

The logic stays untouched. The type code stays 108 in both the override and the getObject/getObjects calls, and so do the export header, the loop bounds and the command setup. The casts are the fragile spot. If the component's registry for 108 is built from a different class name or a reflection string, the cast to csiComune could fail at runtime even though the code compiles. The component file builds a type name with Type.GetType from a "selbeZa.csi..." string, so I still need to search for other string-based lookups that mention the old class name. Any code elsewhere that constructs or casts to the old Comune name also has to change in the same step. That probably includes the type registration for 108.

A test should confirm that getObject(108, 0) returns something that casts to csiComune, and that csiType() returns 108. The export should still write only the header when getObjects returns null, and one line per element otherwise. getCommands should still produce an entry titled "Esporta dati" with cmd 1 and ot_type 108.